The form tests look for the data shipped with the program (the Template and 产品分类 folders and Pristine.db) under the app domain's base directory. Under a test host that directory is not reliably the test's output folder, where the data actually is. The assembly tests get around this by finding their own folder through the assembly's code base and copying the template themselves. Every test should find the shipped data in the same dependable place, the test's output folder, without per-class workarounds.

The FormTest constructor takes AppDomain.CurrentDomain.BaseDirectory as "home". It copies every file under Template and 产品分类 from there into Application.StartupPath and seeds the database from Pristine.db beside it. DesignTests also uses BaseDirectory to open AutoParaTemplate.xlsx and to copy the 产品分类 tree. AsmTests does something else: it works out its folder from the assembly's CodeBase and copies AutoAsmTemplate.xlsx itself. So the code has two notions of "where the test files are", and the base-directory one is probably wrong when the host sets its own base. The folder the files really sit in is the test assembly's folder.

I'll add one shared, read-only Home on FormTest, built from the directory of GetType(FormTest).Assembly.Location, and use it everywhere. I prefer Location to the CodeBase and Uri route because it already gives a plain path. A trailing separator matters. BaseDirectory normally ends with one, but Path.GetDirectoryName does not. Without it, f.Substring(Home.Length) would begin with a separator, and Path.Combine would then treat the second argument as rooted and drop StartupPath. So Home must end with Path.DirectorySeparatorChar.

Since the base constructor already copies Template into StartupPath, the template copy in AsmTests becomes redundant and can go, as long as that test class derives from FormTest; that still needs a check. DesignTests switches its BaseDirectory uses to Home. A test should confirm that StartupPath ends up with Template and 产品分类 at their relative paths, not misplaced, and that the database starts as a copy of Pristine.db, or is absent when Pristine.db does not exist.